The hard/soft iron calibration wizard walks the user through collecting magnetometer data but never computes anything. When collection finishes it saves all-zero parameters. The results page shows no values. "Write to sensor" does nothing, "copy to clipboard" copies an empty string, and "export data set" does nothing. The page navigation also sends the user to the wrong steps. The wizard should run the real HSI calibration on the collected readings and save the results. It should show them as a soft iron matrix and a hard iron vector, and support writing, copying and exporting them the same way the existing HSI calibration screen does.

Right now the wizard is a shell. FinalizeStep2 builds a nine-element HSI_COMP and a three-element HSI_OFFSET, both left at zero, and passes them to _saveHsiParameters. So a user who finishes the wizard saves a meaningless calibration. In the async data handler a latestMagMeas vector is built and never used. The write and export handlers are empty, and the clipboard handler copies an empty StringBuilder. Nothing is fed to a calibration algorithm at all.

The algorithm already exists as NewMagneticHardSoftIronCalibration, which the other HSI screen uses through its model. I'll create one per run at the point where latitude and longitude have just been parsed, since its constructor needs them along with _vnDevice.IsVn100 and the firmware version. While _collectMeasurements is true, each async packet goes to AddReading. The order is yaw/pitch/roll, then magnetic, then acceleration, concatenated into one array. That replaces the unused latestMagMeas. I still need to confirm that this order matches what AddReading expects in the model's raw-data path. At finalize I call StopProcessing, then take CalibrationParameters for the save callback. CurrentHsiMatrix and CurrentHsiVector go into the two new MatrixView controls on the results tab. The vector is wrapped as a 3×1 Matrix, because the hard iron view is set up with those dimensions.

For the three result buttons I'd rather not copy code from the existing screen. Its write-to-sensor logic, including the prompt to commit to non-volatile memory followed by WriteSettings and Reset, and its clipboard formatting become internal static helpers that take the device, matrix and vector. The controller's export routine becomes a static ExportDataSet that takes latitude, longitude, parameters, the calibration object and a communication log. The wizard has no terminal log of its own, so it passes an empty SentReceiveData array. The export then writes an empty communication section, which is acceptable.

Navigation is the other bug. The Next handler currently finalizes on index 1 and falls through to FinalizeStep0 for 2 and 3, and FinalizeStep2 jumps to index 2. Judging from the designer, tabPage1 holds the success message and the new matrix views, and tabPage2 holds the error message. So I probably want Next on index 0 (collection) to finalize and land on index 1. On the success or error pages the "Finished" button should close the wizard through BtnCancelClick, and index 3 keeps FinalizeStep0. I should double-check the tab order before relying on this.

Edge cases: if the user stops collection without any readings, finalizing would produce garbage, or fail inside the algorithm. So when collection stops, _btnNext is enabled only if NumberOfMeasurementsProcessed is greater than zero. _newCal is null until the parameter step runs. The result buttons live on the results page, which is only reachable after FinalizeStep2, so that ordering protects them. I also need CalibrationParameters to carry at least twelve entries, because ExportDataSet indexes up to 11. The async handler runs off the UI thread while AddReading is called, so whether StopProcessing tolerates a late reading still needs a look.

A test should check four things. With zero measurements, Next stays disabled after stopping. After finalizing, the array handed to the save callback equals CalibrationParameters and not zeros. The matrix views show CurrentHsiMatrix and CurrentHsiVector. Next on the results page closes the wizard instead of restarting it. The refactored helpers should leave the existing HSI screen's clipboard text and export file unchanged.